The text filter with a trailing token rejects texts that do end with that token. For example, "a*b" fails to match "abab" because the end check looks at the first place "b" occurs. Anchored-end filters should match whenever the text actually ends with the last token after the earlier ones.

Right now, when the last pattern has to anchor at the end, the matcher compares index_current, which is the first occurrence of the token found after index_prev, against text.Length minus the token length. For "a*b" against "abab", "b" is found at 1, so the test fails even though the text ends in "b". My fix is to check directly that the text ends with the last token, using ordinal EndsWith. I also check that the start of that ending, text.Length minus the token length, is not before index_prev, so the last token cannot overlap the earlier ones. That is simpler than searching again with a last-occurrence lookup.

While I'm in here, I reset _mustStartWithFirstPattern to false at the start of parsing. This follows the reset pattern and probably stops a flag left over from an earlier setFilter call from leaking into the new filter. The test should assert that "a*b" matches "abab" and does not match "aba".